When a login is attempted while disconnected, the zone failure callback reports "Not connected", but the pending success and failure callbacks stay registered. A later login result can then fire stale callbacks from the abandoned attempt. Each login attempt should end exactly once and leave no callbacks behind.

When `Send` gets a `LoginRequest` and we are not connected, it calls `zoneFailure("Not connected")` directly, but only if `zoneFailure` is non-null. It never clears `zoneSuccess` or `zoneFailure`. `OnLoginError` handles this correctly: it copies `zoneFailure`, nulls both fields, then invokes the copy, so a re-entrant login from inside the callback isn't wiped out. The not-connected path skips that bookkeeping. The old callbacks can then be triggered again by a later error, or the success handler can fire for a login the caller already saw fail.

I'll move that clear-then-invoke logic out of `OnLoginError` into one helper that takes the message, and call it from both places. The null check then lives inside the helper. This also means a `LoginRequest` with no failure callback no longer falls through to the later `else if` branches, which were never meant for logins anyway. A test should start a login while disconnected and confirm three things: the failure callback fires once with "Not connected", both callbacks are cleared afterwards, and a subsequent login error or success does not reach the earlier handlers.